Opening an ASiC container in the viewer throws when no Parameters object was supplied. Verifying multi-signature envelopes also falsely reports that the signed data objects differ between signatures, even when they reference the same objects. Viewing ASiC files without parameters should work, and the consistency check should compare which objects are signed rather than object instances.

In processAsic the code calls asic.Initialize(asicData, parms.FileName) unconditionally. The comment already admits that only the Parameters constructor sets parms, so any other path dereferences null. I'll pass parms.FileName when parms is set and an empty string otherwise, and reword the comment to match. Whether AsicFactory.Initialize copes with an empty name still needs a look.

The envelope check has two problems. compareObjects tests envelopeObjects[i] != objects[i]. Each signature builds its own list through getSignedDataObjectInfos, so that is a reference comparison between separate instances and it fails even for identical content. Comparing ObjectId fixes that. Also, the first signature's list is stored directly as envelopeObjects. I'll copy its items into a new DataObjectInfoList so the stored list doesn't alias the list returned for that signature. Tests should cover an ASiC file opened without Parameters, and an envelope with two signatures over the same objects, which should pass. Two signatures with different ObjectIds should still be reported as mismatched.